Several spots in the lidar display code build a value into a throwaway local and then immediately store or add it on the next line. This happens when each object summary is recorded into the danger and two warning lists, and when beam readings are converted to canvas points (both in the polygon drawing loop and in the buffer-to-points helper), and also in the region point list elsewhere. The extra locals add noise without meaning. The wanted outcome is tidier code in these places with exactly the same behaviour: the same objects, the same numbering and the same points.

Right now, when a run of readings ends and Count (or Count1, Count2) is not zero, the code creates a local t holding a new ObjectInformation with the incremented object number, Min, Max and the average rounded to two places. It then adds t to DangerDataList, WarningDataList1 or WarningDataList2 and resets the accumulators. The drawing loop and the helper that turns dataBuffer into a Point array do something similar. They call Conversion.ConvertPolarToCartesian with reading/1000*25 as the radius and Math.PI*((225-StepSize*a)/180f) as the angle, keep the result in a local param, and assign it to point[a]. A second file has the same pattern: a local result is created and then added to pointList. None of these locals is read again, so they are only clutter.

I plan to inline each expression straight into the Add call or the array assignment. I will not pull out a helper for the three near-identical list blocks, even though they clearly repeat. Each block has its own counter, its own accumulators and its own target list, so merging them would be a real restructuring and not a cleanup. Inlining keeps this a purely mechanical change. Evaluation order is unchanged: ++ObjectNum1 and the others still increment once, before construction, and the resets still run after the add. The comment about the radius scale and the 225° start angle stays accurate, since the formula itself is not touched.

There are no new edge cases. If Count is zero, nothing is added, exactly as before. A useful test would feed a known distance sequence and check that the object lists hold the same entries with the same numbering and averages as before. It would also check that the converted points match the polar formula for a few beam indices.